The launcher's main window code carries an alias line near the top of the file that renames Avalonia's Button to MpButton and Window to MpWindow. The alias is squeezed onto one line. The class itself derives from plain Window, and the preview and verification helpers mix the alias with ordinary Avalonia types. This makes the file harder to read and grep, and it suggests a separate multiplayer button type that does not exist. I'd like the file to use the ordinary Avalonia control names throughout, with no change in behaviour of the join previews, the alignment check or the launch-policy capture.

Right now the file opens with a using line that declares two aliases: MpButton for Avalonia.Controls.Button and MpWindow for Avalonia.Controls.Window. MpButton is used in several places. CaptureJoinPreview uses it to look for buttons labelled "Beitreten" on the page, and for the fallback "Spiel starten – im Spiel verbinden" button in the join dialog. LaunchActionsAligned uses it to collect the exact "Beitreten ▼" buttons and their sibling "Spielen" button. The ButtonText helper takes it as its parameter type. CaptureLaunchPolicy uses it to find the fallback button and raise MpButton.ClickEvent on it. MpWindow never seems to be used here, since MainWindow derives from Window directly.

The aliases point at exactly the same types as the short names Button and Window, so they add nothing. They only add indirection. The "Mp" prefix hints at a multiplayer-specific control, and that is misleading. Someone searching the file for Button usages also misses these call sites. I think the cleanest fix is to drop the alias line and write Button everywhere MpButton appears.

Before doing that, I need to be sure Button is not ambiguous in this file. The class already writes Window, StackPanel, TextBlock and Control unqualified, so Avalonia.Controls is probably imported above the visible using block. I'll check the full using list, including any global usings in the project, to confirm nothing else brings a Button type into scope, such as a WinForms or WPF reference. The System.Runtime.InteropServices import doesn't define one. If a conflict did exist, the alias would have been doing real work. In that case I would keep a single, clearly named alias, or fully qualify the type, rather than fall back to the old line. The alias line is file-scoped, so removing it can't affect other files.

The other option is to keep the alias and use it consistently, including MpWindow. That would spread the confusing name further. Fully qualifying every use as Avalonia.Controls.Button would be explicit but noisy in these already dense one-liners. Plain Button matches how the rest of the class writes its types.

Behaviour must stay identical. OfType<Button>() filters on the same runtime type as before, and Button.ClickEvent is the same routed event object. The text matching is untouched: the substring checks for "Beitreten", the exact "Beitreten ▼" and "Spielen" labels, and the half-pixel tolerance in the alignment comparison. ButtonText keeps its three-way fallback, reading a TextBlock's Text, then joining the TextBlocks inside a composite content, then using ToString. Since ButtonText is private static and only called inside this class, changing its parameter type spelling affects no external callers. Subclasses of Button, such as a ToggleButton-derived control, would match both before and after, so there is no edge case there.

For verification, the file must compile with no ambiguity errors and no warnings about unused usings. Running the join preview capture should still report the same visibleJoin, profileJoin, alignment, selectable, fallbackVisible and withinWindow values, and still write the same PNG names for each size. The launch-policy capture should still find exactly one fallback button via Single, click it, and let the dialog task finish within the 20 second wait. That shows the routed click still reaches the handler.